This configuration file still imports the old TLPGame and TLPLib namespaces under com.beltelor. The shared game and library code now lives under the LORVAREL names. Until the file's imports follow that rename, the project will not compile. This file should reference the renamed namespaces like the rest of the codebase does.

The file sits in Assets.Code.Configuration. It pulls in com.beltelor.TLPGame.AdNetworks, TLPGame.Configuration, and the TLPLib Configuration, Data, Extensions, Functional and Logger namespaces. Those namespaces are being renamed across the project to LORVARELGame and LORVARELLib. Every consumer therefore has to switch over, or its usings stop resolving. The same is happening in sibling files, including ones that still referenced the older com.tinylabproductions prefix. The fix here is a one-for-one swap of each using, keeping the same sub-namespaces and order. No type names or code inside the file change.

I'm not adding global aliases or keeping shims for the old names. A clean rename keeps everything consistent and easy to search. Other files with fully qualified references still need a look, for example a Coroutine field or a UIClickForwarder field. So do static and alias imports. The real check is that the whole project compiles with no leftover TLP-prefixed com.beltelor namespace references. Type names like TLPAnalytics may stay as they are.